In boot camp, the "Next wave in" countdown message pops up each time the tutorial script starts a wave. It replaces the tutorial hints, such as "red dot on your radar" and "Shoot his explosives". The countdown should still show for automatic waves in normal difficulties but never during boot camp.

Right now NextWave builds the next Wave from waveDefs, bumps waveIndex, and always calls ShowMessage with MESSAGE_NEXTWAVE and the wave's wait timer. Update calls NextWave only outside DIFF_BOOTCAMP. The comment there says that in boot camp BootcampScript starts the waves, probably by calling NextWave directly, so the message fires there too and covers the tutorial text. I could check Persistent.difficulty inside NextWave, but that ties the method to the mode. It is cleaner to keep NextWave as "start a wave" and move the message into the automatic branch of Update, which already excludes boot camp. There it can use the existing system reference instead of FLSystem.GetInstance(). Any other callers of NextWave still need a check, because they will no longer get the message.

The town boot camp test walks through the tutorial screens. It needs to expect the real hints at the two steps where it now expects "Next wave in". It should also assert that no screen contains "Next wave in" at any point.